In ObjectCtrl, RandomColor and the Stay_Orbit_Object coroutine both keep their random value in a local called `a`, which tells a reader nothing. Give these locals names that say what they hold, with no change in behaviour, so the gameplay code is easier to follow.

RandomColor picks a random sprite index with UnityEngine.Random.Range(0, ObjectSprite.Count), logs it with the "@@" prefix, and assigns ObjectSprite at that index to spriteRender. Stay_Orbit_Object draws an integer from Random.Range(5, 12), which is 5 to 11 because the upper bound is exclusive. It then rotates the transform about z by that amount times Time.deltaTime every frame. Both locals are called `a`, so the reader has to work out whether each one is an index or a rate. I rename them `index` and `speed`. The same kind of cleanup is going on elsewhere, for example Cannon's rotation rate is also renamed from `a` to `speed`.

This is a pure rename, so both ranges, the log text, the empty-list precondition and the per-frame rotation stay exactly as they are. Each local lives inside its own method, so nothing outside those methods refers to it. I won't touch other oddities here, such as the log prefix. There is no new behaviour to test. It is enough that the project still compiles and that objects still get a random sprite and a slow spin.